The desktop build needs a test showing that the first-play tutorial appears only once and that the best score and game statistics survive between runs. The test must replay a full known game to reach game over, and that move sequence lives in the existing services tests.

ServicesTests keeps a private constant, Moves, which holds the seed 1 deal played to game over with 400 points. It is used only to build the Play script inside that class. The new progress test needs the same game played to its end. It then starts the game a second time on the same data and checks the stats, the best score and whether the tutorial is shown. I could copy the string into the new test, but it is long and fragile, and two copies would drift apart.

So I only make Moves internal. Its value and the way Play is built from it stay the same. The new test can then refer to ServicesTests.Moves and split it on commas into drag commands with waits, the same way this class does. The new test should check that TotalGames is 1, BestScore is 400, and menu_Tutorial is inactive on the second run.